Three golf-mode flows misbehave. Retrying after a game over in the tutorial course leaves the launch controls hidden. A level picked from the level list after leaving a course session still plays with that session's lives and progress, when it should play on its own. Choosing Resume on a course whose last level was already finished leaves the player stuck instead of ending the course. All three break normal play.

At present, LoadMainMenu resets the level but leaves inGolfSession as it was. Anything started from the menu afterwards, including a single level picked from Levels, is still treated as part of the old course and carries its lives and course state. Clearing inGolfSession when the menu loads fixes this, because Resume and New start a session again. In the restore path, when every level is done but the course was never closed, the code only logs "Error with session to restore level". Calling GolfSessionComplete at that point ends the course properly, so the saved GC1_St drops back to 0.

For Retry, I suspect the game over closes the launch panel and the new game never reopens it. So GameLevel's startup should call ShowGui(true). StartTutorial should also return early when tutorial_step > 0, so a tutorial already under way carries on with its buttons showing instead of restarting. The existing test should then go on after the game over: click Retry, and assert "Launch: Launch" is on screen and launchPanelTween is open. A new test should cover leaving a session. A level played alone should start with 3 lives and inGolfSession false, and failing it should leave GC1_St at 1. Resume after the last level was finished should reach [CourseEnd] and set GC1_St to 0. The HumanEngine enable/disable hooks, which fix the knight's pitch and knockdown across the menu, belong to a related test in another file.